In SaveHotKeyBindings, the local variable holding SteamHotKeysPath is named settingsPath. That makes it read as though the method writes or deletes the general settings file rather than the hotkeys file. Rename it so the method clearly works on the hotkey bindings file.

SaveHotKeyBindings reads SteamHotKeysPath into a local called settingsPath. It then uses that local in four places. Two are the File.Exists and File.Delete calls when GetOverrides returns null. One builds the cloud file name passed to SteamManager.DeleteFileFromCloud. The last is the Serializer.WriteFile call when there are overrides. Behaviour is correct. The name is the problem: anyone scanning the deletion branch could think it removes the settings file and its cloud copy. That is a worrying reading for code that deletes files, so I'll rename the local to hotKeysPath.

I'm keeping the local and not inlining SteamHotKeysPath at each use. Reading the property once keeps all four uses on the same value and keeps the lines short. This is a pure rename inside one method, so no other code needs to change and no callers are affected. No new test is needed. Existing coverage of saving hotkeys should still pass, including the delete-when-default path, because the same path value flows through unchanged.